The test suite has standalone tests that duplicate setup already done by nearby flow tests. One only checks that the confirm screen shows the customer name with no trailing space, another that a crash logs one error. Fold each check into its flow test for a leaner, faster suite.

ConfirmScreenShowsTheNameWithNoTrailingSpace registers a fresh address, feeds each Customer answer into info.SetClientData, starts F020Activity directly, and asserts the screen contains #value "山田 太郎". The flow test just above it already reaches F020Activity after ButtonCommit. There it checks for "その他 飲食業", probably with the same customer data filled in. So I can assert the name there, right after the industry check and before next_button moves the screen on. That tests the same thing through the real path instead of a shortcut start.

I expect the flow to fill in the same name, but it's worth a quick check that the flow's answers match Customer. If they do, the separate test can go. The same cleanup applies in the crash tests. The count-once check from CrashAfterSeveralScreensSendsTheErrorLogOnce moves into the existing NullReferenceException test. It records sent before pressing OK and asserts sent + 1 afterward.